In HomeManager's Android back-key handling, the local variable holding the Java UnityPlayer class is named `classtemp`, which says nothing about what it holds. It should get a name that reflects its role, so the snippet is easier to read and maintain. Behavior must not change.

When the canvas is active and enabled, the Escape key is released, and the platform is Android, the code does three things. It builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in `classtemp`. It reads the static "currentActivity" into `objActivity`. It then calls "moveTaskToBack" with true, which sends the app to the background instead of closing it. The logic is fine. The only issue is that the name `classtemp` is vague: it suggests a throwaway temporary rather than the UnityPlayer class that the activity lookup depends on.

I'll rename it to `unityPlayer`, which matches the Java class it wraps, and update its single use in the GetStatic call. `objActivity` is already clear enough, so I'll leave it alone. This is a pure local rename, with no changes to the condition, the strings, or the call order, and nothing outside this block refers to the variable. No new test is needed. A quick check that the Android back key still backgrounds the app is enough.